The same two-page check of the 千代田区 search results (ten rows with postal codes, the 1/2 footer, paging on to 2/2) is copied across several postal-guide test classes. Any change to the expected data means editing every copy. It should be kept in one shared place.

Right now the PostalGuidedom2Tests search test, PostalGuideDataGridXPath2Tests and PostalGuidedom22Tests each carry the same block after searching 東京都/千代田区. It compares client.Rows() against the ten expected town-and-code entries, checks Footer() is "1/2", calls NextPage(), expects "西神田 101-0065" as the first row and "2/2" as the footer. The copies are identical, so any drift would go unnoticed until one of them is fixed and the others are not.

I'll move this block into a Friend Shared helper on PostalGuidedom2Tests that takes the FormClient, and have all three tests call it. A common base class would also work, but the tests don't otherwise share setup, and a shared method is the lighter choice. The label check for 20 results stays in each test that has it, because the XPath test doesn't make it. The helper asserts and pages on to 2/2; it doesn't search. Callers must search first, so the doc comment states that it expects a search without a town. Other test classes that repeat the block probably exist and still need a look.